The part of the e-conomic service that checks the status of mirrored documents is out of step with the rest of the partial class. It refers to members under old names: the sync record service, the defaults class holding the status-check key prefix, and a few helpers and error texts that the class probably no longer defines. As a result the plugin probably does not build. Credit note outcomes are also logged under the export log type, and a booked credit note is logged at the information level. The check should compile and run again, and credit note results should be logged as credit note events, with bookings shown as successes.

CheckDocumentStatusAsync does three passes over the records of one agreement. The first pass covers drafts that are still mirrored. The second covers open booked invoices. The third covers open credit notes. Each pass runs in batches of 200 and stops after at most 20 batches. The cursors are kept in a single setting, stored as a '|'-joined string: the check date first, then one cursor per pass. The method calls ParseCursor to read those cursors. The passes load settings per store, and a failed request ends the check with an error message. The other parts of this partial class have not yet moved to a shared vocabulary either: they still use _eConomicOrderSyncService, _sync and _integrationLogService instead of _orderSyncService for sync records and _logService for logging. This file still calls _syncRecordService and reads EConomicPluginDefaults.LastStatusCheckKey. Its helpers and error texts are probably defined nowhere in the class now, so this part does not fit either.

The fix here is to bring this file onto the shared names, not to add aliases or to keep a second field. Every record call moves to _orderSyncService: GetDraftsAsync, GetOpenBookedAsync, GetOpenCreditNotesAsync, GetRefundsByOrderIdAsync, UpdateAsync and UpdateRefundAsync. The setting key is built from EConomicDefaults.StatusCheckSettingPrefix. That name still needs a check against the defaults class, and so does its value. If the prefix text is different from the old key, the stored cursors will not be found. The only effect is that the check starts from the beginning one time, and that is harmless.

The helpers the method depends on belong to this status check, so I keep them next to it in this file. ParseCursor returns 0 if the part is missing, is not an integer in the invariant culture, or is not positive. A return of 0 means the pass starts from the beginning. An empty or corrupt setting therefore causes a full rescan instead of an exception. GetSettingsAsync caches EConomicIntegrationSettings in a dictionary keyed by store. This way a batch of records from many stores loads each store's settings only once per check. LogErrorAsync writes a PaymentStatus entry for store 0 using the default settings. A connection problem is logged as a Warning and any other failure as an Error, with response.FormatDetails() as the detail. It then returns the combined message so the caller can stop the check. The four protected error-text constants name what could not be read: draft invoices, booked invoices, credit note drafts and booked credit notes.

For credit notes, the messages "could not be found on e-conomic" and "has been booked with number" describe credit notes, not exports. I log them as EConomicLogType.CreditNote so that filtering the log by type brings them up together. A booking is a positive outcome, so it gets EConomicLogLevel.Success. The not-found case stays a Warning. I still need to check that both enum members exist and that the log viewer displays them.

Some edge cases need care. The cursor array has to reset to 0 when a pass finds no more records, and the existing logic already does that. An order can have several refunds, so the credit note reference continues to come from GetRefundSequence over all refunds of the order. Only a status change on a booked credit note triggers an update, so unchanged refunds are not written again.

Tests should cover the following. ParseCursor returns 0 for a missing index, for non-numeric text and for values of zero or below, and it returns the value for a positive integer. GetSettingsAsync loads a store's settings once even when asked twice. LogErrorAsync picks Warning for a connection problem and Error otherwise, and returns the text joined to the response error. A credit note that disappears is marked "Deleted" with a CreditNote warning. A booked credit note is logged as a CreditNote success that includes its booked number.